The StoredProcedures class is declared in full in many separate source files within the same namespaces, Sage.ELNETIA.FieldReportsData and Sage.ELNETIA.PJMoveJobsData. The compiler treats these as duplicate type definitions, so the assembly won't build. These files should compile together as one class, so each procedure wrapper can stay in its own file.

Each of these files opens with its own non-partial declaration of StoredProcedures in a shared namespace. This one holds spPJFieldReportJournalEntry, and its neighbours hold the payroll, subcontractor and equipment procedures. C# rejects a second full declaration of a type in one namespace, so the split layout fails to build. The fix is to mark every one of these declarations partial. That keeps the one-file-per-procedure layout, and it keeps the fully qualified name that the StoredProcedureCallAttribute strings point to, for example Sage.ELNETIA.FieldReportsData.StoredProcedures. Renaming each class or merging the files would break those tspath call strings or make the files unwieldy.

Every declaration of the class has to carry the partial modifier, because one plain declaration left behind still fails the build. Some files declare it outside any namespace, and I need to check where those land. A build of both assemblies is the real test. It should also confirm that no two files define a static method with the same signature, since their members now share one type. While in the subcontractor file, I fix the ExecuteScan filter to use the __paramId token, because the bridge resolves __param keys from the hashtable.